When a shop has several units, the number of counter columns in the converted output leaks from one unit to the next. A unit converted after a wider one gets extra, meaningless counter columns in its header. Within a single unit, days recorded with fewer counters than the unit's widest day produce rows shorter than the header, so the values land under the wrong columns. Each unit's output should have exactly its own counter columns, and shorter days should be padded with empty cells.

Right now `parameters.NumPecos` grows with `Math.Max` as each file's header is parsed. A header with 1 + 3n fields yields n counters. The same parameters object is reused for every unit, and the count is never set back, so a unit inherits the widest count of any unit processed before it. When writing, the header loop runs to `NumPecos`, but each data line loops over `hourData.MisarelIn.Length`. That length was fixed when the row was parsed. A row parsed before `NumPecos` grew is therefore shorter than the header, and its cells no longer line up with it.

I'll reset `NumPecos` to 0 where the per-unit fields (`UnitPath`, `ShopName`, `UnitPecoGraphName`) are set, before `ReadDataFromDatabase`. The count then still grows across the files of one unit, but it starts fresh for each unit. For the data lines I'll loop to `NumPecos` as the header does, and use `ElementAtOrDefault` on the In, Out and WorkTime arrays so the missing counters come out as empty cells. That needs `System.Linq`. I'm not going to pad the arrays at parse time, because `NumPecos` isn't final until every file of the unit has been read. The stale comments describing the old behaviour need updating too.

The test adds a unit "Wide" that is converted before Unit1. It has one counter on 1 March and two on 2 March. Unit1's output must match its usual single-counter header and rows exactly, which proves nothing leaks between units. Wide's header must end at the second counter's Out column. The 1 March row should end in ";5;4;;;", with empty cells for the counter it lacks, and the 2 March row in ";1;1;2;2;".